The invoice-print test for KAL380 does not set up its data the way a user would. It deletes and inserts rows straight into KABRKO and KABRDA with fixed numbers 908004 and 908005. Those hard-coded numbers may not fit the number range the invoicing form hands out, and the rows skip whatever KABRK300 writes when an invoice is saved. The test should make its two invoices through KABRK300 the way a user does. The invoicing test already types an invoice in there, so both tests should share that way of doing it. Then the print test checks invoices that really came from the form.

Today the print test opens an ODBC connection to CnnKAIBS. It deletes and re-inserts two heads in KABRKO and one line each in KABRDA, using the fixed numbers 908004 and 908005. The heads have KZ 'N' and the lines read "Mauerwerk 908004" and "Mauerwerk 908005". After that it opens KABRK300 from the main menu, then KAL380 from that form, and marks the row whose RENR is 908004. It prints with F8 and PDF, then checks the PDF text and the KZ values of both numbers. The invoicing test right below already drives KABRK300 by hand. It presses F3, reads H_RNR, types AG_NAME1 and AG_ORT, and saves with F8. Then it presses F2, types MEN, ME_ and FAK into RDANZ, puts the text into RD_TEXT, and saves with F8 again.

The problem is that the print test builds data the form never made. Its numbers are made up and may not fit the range F3 gives out. Its columns are only the ones the insert lists, so anything KABRK300 really writes, such as computed sums, is missing or faked. I want both invoices to come from the form. The typing sequence already lives inside one test, so I will lift it into a shared private helper, Rechnung. It takes the Lauf, a list that collects the numbers, and one string per line in the form "2 St Mauerwerk 100". I split each string on spaces into quantity, unit, text and price.

Each step of the helper looks up KABRK300 again through l.Offen instead of holding a Form variable. That lets the helper be called twice in a row and keeps the callers simple. The closing steps in both tests also become l.Offen("KABRK300").Close(). Line i goes into g.Rows(i). That matches what the old code did with its fixed 0 and 1 for two lines, and it depends on the grid offering that many rows after F2. Splitting on spaces means a line's text must be a single word. Mauerwerk, Putz and Regie all are, but a text with spaces would break the split, and I should note that in the helper's comment or keep inputs to one word. The number is read from H_RNR after F3 and before the head is saved, just as before.

In the print test I call Rechnung twice, with "2 St Mauerwerk 500" and "1 St Putz 300", and collect both numbers. The row is marked by comparing RENR with nummern(0). The final query binds the two numbers as parameters. The expected result becomes nummern(0) & "/D" and nummern(1) & "/N", still ordered by NUMMER. That order should hold because F3 probably hands out rising numbers; if they were compared as text of different lengths, the order could still differ, which is worth a look. The PDF check becomes "contains Mauerwerk, does not contain Putz", because the line text no longer carries the invoice number. The invoicing test calls Rechnung once with its two lines and takes nummern(0) as its number. Its assertions on KABRDA and KABRKO stay the same.

One thing needs watching. The print test still expects "Alle Neuen [2]". That count only holds if no earlier run or other test leaves new invoices in the same company. Before, the direct deletes kept the state clean, at least for those two numbers. Now each run adds two real invoices. If earlier invoices with KZ 'N' stay behind, the count grows, so I should check how Daten(False) resets the data before each run.

The tests should pin down four things. The marked invoice prints to KAL380_IBS.PDF with its own line text and not the other invoice's. The printed one turns to KZ D while the other stays N. No error or "abgebrochen" message appears. The lines typed through KABRK300 are saved as entered.